The MainForm partial class files carry many unused or duplicated using directives, fully qualified names where a short name would do, and a stray `partial` on the BackupStats record. This clutters the code and hides which file actually depends on what. Tidy it without changing behavior.

Each MainForm partial file has collected a stack of usings that nothing in it touches. In this one, Microsoft.Win32, System.IO.Compression, System.Collections.Concurrent, System.Drawing, System.Drawing.Drawing2D, System.Text.Json and the WinFormsControl alias are all unused. Directory is spelled System.IO.Directory even though a plain Directory works elsewhere, which suggests implicit usings are on. BackupStats is declared as a `sealed partial record` here, and another file holds an empty `partial record BackupStats;` half that only exists to match it. I drop `partial` here and delete the empty half in the other file, so the record has a single declaration. If `partial` is dropped here but the empty half is kept, the build breaks.

In the other partial files, I keep only the namespaces each file actually uses. For example, the backup file keeps System.IO.Compression, which lets ZipFile and CompressionLevel be written unqualified. I also reformat the one-line SleepInhibitor class, leaving its logic as it is. There is no behavior to test. A clean build with no new warnings and no name ambiguities (System.Drawing against Forms types, for example) is the check that matters.